Two problems in the event collector. When a card that maps to no user is read after a known user's card, the stored event still carries the previous user's department, name and ID. When the database insert fails, the flush loop immediately retries the same head event over and over instead of waiting. Unknown cards should record no user identity, and a failed insert should wait until the next pass.

Three variables, strUserDept, strUserName and strUserId, are declared once before the per-record loop. They are assigned only in the branch where the card resolves to a user, and the existing comment admits the loop never clears them. So the else branch, which builds an eventInfo for an unmapped card, picks up whatever the last known user left behind. Clearing them at the top of each iteration would also work, but the mapped branch sets them anyway. Resetting them in the else branch just before the eventInfo is built is the narrowest fix and matches the comment's intent. I'll update the comment to match.

In the flush loops for alUserEventList and alMealEventList, an event is removed only when insertInOutEvent returns a positive count. On failure nothing changes, so the loop spins on the same head event, probably hammering a database that is down. Breaking out of the loop on a non-positive result keeps the event at the head for the next pass and preserves ordering. This also skips the DUZON write for an event that was not stored. While there, I'll guard pConfig against null before reading DUZONSupported. The same reset and break belong in the matching NTimekeeper3 loops. Tests should pin down three things: an unknown card following a known one yields empty user fields; a failing insert leaves the queue intact and exits the loop; a later successful pass drains it in order.